When the Property Loader's plug-in modules are asked for in a sequence context, the cached instance comes back as it is, even if plug-in discovery did not find every module. Sources whose plug-in was missed then cannot be resolved, including for the new import preview. Callers should get a fully discovered set of plug-ins.

The accessor wraps the call in a DisposableStaticProperties scope for the sequence context and returns PluginModules.Instance directly. If the singleton was first built when not every plug-in module could be found, it stays incomplete. Later lookups such as GetPropertyLoaderPluginForPluginId then fail, and the caller falls back to the "plug-in absent" error. The new import preview resolves plug-ins this way, so it would hit the same gap. My fix is to check AllPluginModuleDiscovered inside the using block and call RePopulatePlugins when it is false, before returning the instance. Retrying there means the retry runs with the static properties for the current context in place. A retry only at construction would never repeat, and asking each caller to retry would scatter the check. When discovery is already complete, nothing changes.

I also drop the unused CCleanup and Controls using directives. A test should start with an incomplete discovery, ask for the modules again, and check that the plug-in now resolves and that a complete instance is not populated a second time.